When a comparison against an interval-valued variable appears under an odd number of negations, the rewrite into a comparison against the interval's bound mishandles exclusive bounds. For `<` and `>`, whether the relevant bound is inclusive is ignored. For `<=` and `>=`, the exclusive branch yields the wrong operator. As a result, a value sitting exactly on an exclusive bound is treated as satisfying the negated comparison when it cannot. Negated comparisons should give results consistent with the interval's real endpoints, for both inclusive and exclusive bounds. Otherwise the automaton accepts or rejects boundary values incorrectly.

In this switch, a comparison `x op v` with `v` an interval is replaced by a comparison of `x` against one bound of `v`. The bound is the upper bound when there is no negation and the lower bound under an odd number of negations (mirrored for `>`/`>=`). The unnegated `<=` case already checks the bound's inclusiveness flag: inclusive gives `x <= ub`, exclusive gives `x < ub`. The comment's `[0, 5)` example fits that. I read this as asking whether some value in the interval satisfies the comparison. The negated path reuses the same `Choice` with the lower bound swapped in. The plain `<` and `>` cases build a single `LessThan`/`GreaterThan` with no inclusiveness check at all.

Under negation that is wrong, because the enclosing negation flips the test. Take `not(x <= v)`, which means `x > v`. For `v` in `(lb, …`, there is some such `v` exactly when `x > lb`, which is `not(x <= lb)`. For an inclusive lower bound the answer is also `x > lb`. So under negation both branches need `<=`. The current exclusive branch emits `x < lb`, whose negation `x >= lb` wrongly admits `x == lb`. For `<` under negation, `not(x < v)` is `x >= v`. With an inclusive lower bound that reduces to `x >= lb`, so `x < lb` stays. With an exclusive one it becomes `x > lb`, so the inner comparison must become `x <= lb`. Today `x < lb` is always used. `>=` and `>` mirror this with the upper bound and its inclusiveness flag.

The smallest fix keeps the structure of each case and changes only what the negated branch produces. In the `<=`/`>=` blocks I choose the false branch of the existing `Choice` by `oddNumberOfNegations`. The negated false branch becomes `cmp_.Rebuild(...)` with the inclusive operator, and the unnegated case keeps `cmp_` unchanged. The negated `Choice` is then redundant, with both branches the same. I still prefer that to restructuring the block, because it keeps the two paths side by side and easy to compare with the `>=` mirror. In the `<`/`>` cases I wrap `cmp` in a `Choice` only when negated: inclusive keeps the strict comparison, and exclusive rebuilds it with the non-strict operator. The cast to `Comparison` is needed to reach `Rebuild`, and the `(Expression)` cast makes the conditional's branch types agree. The `isInfinite` and `isInclusive` values I leave as they are, though how downstream code combines them with `cmp` probably deserves a look.

Only the negated paths change. Unnegated behaviour stays the same, which matters because existing results for ordinary comparisons should not move.

Tests should cover each of the four operators under a single negation, against an interval with an inclusive lower and upper bound and against one with exclusive bounds. Each should evaluate `x` exactly at the bound and just beside it. The key cases are `not(x <= v)` and `not(x < v)` with `v` in `(lb, …` at `x == lb`, both false, plus the mirrored `>=`/`>` cases at an exclusive upper bound. Double negation should match the unnegated results.